Two common-module routines give wrong results. When an amount is written out in words, the text that should follow the words (the one used in the "Cero" case) comes out wrong, because the value it is read from has been overwritten by then. The date validation routine also never reports cancel, exit or in-process status back to its caller, so callers cannot act on a rejected or cancelled date.

In the amount-to-words function, the "Cero" early return builds its result from Tipo and Numero, which shows Numero holds the trailing text at that point. The loop over Miles de Millones then reuses Numero as its working variable, padding and slicing the digits on each pass. After the loop the final line appends Numero again, but by then it holds whatever the loop left in it. I could move the working value into a new variable, but the loop body is long and every use of Numero inside it would have to change. It is simpler to copy Numero into a local just before the loop and append that copy at the end. I need to check that nothing between the early returns and the loop changes Numero. The "Cero" branch already returns before the loop, so it is unaffected.

The date validation routine sets boSalir = True right away and probably sets boCancel along its paths, but those parameters are passed by value, and boEnProceso is explicitly ByVal. None of those assignments reach the caller. Making all three ByRef fixes this. The numeric validator has the same problem and changes alongside it, as does EvalCM's cmErr, which callers test with lError <> 0. Callers that pass literals or properties need a look. Tests should check that the words end with the trailing text for a non-zero amount, and that cancel, exit and error flags come back to the caller.